The preview images in the new-CD dialog only load on Windows. Each cover-type radio button loads a picture from the program's Daten folder, and the path is built with backslashes. On a platform that only accepts forward slashes the file is not found, and Image.FromFile throws as soon as the user picks a CD, DVD, paper or slim-case option. The previews should appear from the program folder on every platform the program runs on. The same kind of path building in the calendar, business-card and startup code is being brought in line at the same time.

Right now each CheckedChanged handler in FrmNeueCD builds its path by appending something like "\Daten\VorschauDVD.jpg" to sf.PfadProgramm, then passes it to Image.FromFile. RadioButton3 and RadioButton4 both load VorschauDVD.jpg. RadioButton2 loads VorschauPapier.jpg, RadioButton1 loads VorschauCD.jpg and RadioButton5 loads VorschauCDSlim.jpg. Where the backslash is not a path separator, the string names a file that does not exist, so the preview fails with an exception instead of showing an image. Forward slashes are accepted as separators on Windows as well, so switching the literal to "/Daten/..." should keep Windows working and fix the other platforms.

I could route these through Path.Combine, which would be cleaner. But the other places I'm touching in the same sweep use the same literal-replacement style: FrmNeuerKalender's DrawItem, the VisitenDesign loop in ClassProgramm, FrmNeueVisitenkarte's preview, and the ModInit pfadMuster and pfadClipart assignments. Keeping this form consistent with them is simpler, and it leaves all file names and the chosen images for each button unchanged. One thing still depends on sf.PfadProgramm. If it ends in a separator, the result has a doubled separator, which is probably tolerated. I haven't confirmed that for every platform, so it needs a look. Several File.Exists and Directory.Exists checks in ModInit still use backslashes even where the assignment beside them changes. Those are worth a second pass, but they are outside this form.

A test should select each of the five radio buttons with the program folder set to a real directory containing Daten and the four preview files. It should check that PictureBoxPreview.Image is set without an exception on both Windows and a non-Windows runtime.